SkillPower hard-codes gameplay values: the full skill-power threshold of 60 and the skill icon type 2 for JTC. The same numbers are repeated across other scripts, so changing the gauge size or an icon ID means hunting down every copy. These values should be named and shared in one place.

In SkillPower, updateSkillPower treats the gauge as full when SkillPowerValue is at least 60. The JTC-expiry block calls SetSkillIconType(2) when Share.flat_s and Share.flat_fe are both set. That call sits inside a check that already requires !Share.flat_s, so it probably never runs. I leave that logic as it is and only replace the literal. SkillButtonManager divides by 60 for the fill bar and compares icon types against 4, 2, 1 and 0. UIDisplay sets full energy to 60. If any of these drift apart, the bar, the full check and full energy will disagree.

I am putting these values in the shared Constant class in the constant namespace, using SkillPowerMaxValue and Skill_JTC_ID. This reads better than a private field on SkillPower, because the other scripts need the same values. I also import the namespace. The constants must keep exactly 60 and 2, and the >= comparison stays unchanged. A test should check that JZZ still triggers at exactly the maximum and that the JTC icon still appears.